The certificate selection code uses unclear local names such as `cert1` and `cert`, although one holds the whole store and the other the user's selection. Give them descriptive Portuguese names, matching the rest of the code, so readers can tell them apart. Behaviour must not change.

Right now the method opens the current user's X509Store read-only. It passes `store.Certificates` to `X509Certificate2UI.SelectFromCollection` with single selection. If the returned collection is empty it calls `certificadoSelecionado.Reset()`. Otherwise it assigns the first element, then closes the store. The trouble is naming: `cert1` is the full store collection, and `cert` is a collection too, not a single certificate. That makes `cert[0]` and `cert.Count` misleading. I'll rename them `certificados` and `selecionados`, in Portuguese like `certificadoSelecionado` and the dialog strings.

This is a pure rename in the same spirit as the other cleanups in this pass. I'm not reworking the flow, such as putting the store in a using block or rethinking the Reset call. Those would change behaviour and don't belong in a naming tidy-up. Only the locals are in scope, and nothing outside the method should be affected. No new test is needed. Existing behaviour for an empty selection and a chosen certificate must stay the same, and a build check is enough.